Stage clear counts come from a tally the client keeps itself, so a clear recorded in the user's account by the server does not count. The unlock checks (super evolution lab, support packages) should use the server's clear history, and the tests should still cover the "not cleared yet" paths.

Right now `GetClearCount` reads `mClearCounts`, a client-side dictionary. It only grows when `UpdateUserStageDifficulty` is called with `counted` set to true. I am switching it to read `UserDataManager.instance.GetScenarioBattleClearHistory(subStage.stage, difficulty)`, returning `clear_count`, or 0 when there is no history. Once that is in, the tests stop calling `UpdateUserStageDifficulty(..., true)` to fake a clear. The test account's history for stage 2001 already counts as cleared.

That breaks `MonthlyMonsterShortcutToAPlaceNotOpenYetOnlySaysSo`. It relies on the super evolution lab being locked, but the lab's unlock stage belongs to stage 2001, and that stage is cleared at `SDT_EASY` in the account, so the lab would now count as open. The test should fetch that history entry, set `clear_count` to 0 before clicking `MoveShortCut`, and put it back to 1 in the `finally` block next to `Object.Destroy`. Restoring it matters because the history object is shared, and other tests, such as the super evolution lobby setup, expect it cleared. Restoring to 1 assumes the account holds a single clear; keeping the old value would be sturdier. The support-package test needs the same treatment at `SDT_HARD`. The test should pin down that the shortcut only reports the place as not open while the clear count is 0.